Countries released from a province cannot be set up, and province culture handling does nothing. Today, creating a new country from a liberator or from given country settings throws NotImplementedException, and so does giving it an AI. Checking whether a province's culture fits its owner, picking one of the owner's cultures, converting a province to an acceptable culture and reporting a culture change also throw. Separatism now grows in provinces of a foreign culture and is cleared or converted through these calls. So released countries need sensible starting values and an AI, and all culture checks and changes must work.

Right now GlobalPlayer has stub bodies for both SetupNewPlayer overloads, for GenerateNewAI, and for the four culture methods NotifyProvinceCultureChanged, CheckIfCultureIsAcceptable, GetRandomAcceptableCulture and ChangeProvinceCultureToAcceptable. Every one of them throws NotImplementedException. The new ProvinceSeparatism calls Owner.CheckIfCultureIsAcceptable every day and Owner.GetRandomAcceptableCulture when a conversion finishes, so any owned province would throw on its daily step. Releasing provinces as new countries goes through SetupNewPlayer and fails in the same way.

For SetupNewPlayer(GlobalPlayer liberator) I take money and action points from the scenario's starting values, and the industry level from Country.startingIndustryProfile. When there is a liberator, the new country copies its tax rate, unemployment, EconomyControl, Control and Militarism, since a released state probably resembles the one that freed it. The liberator can be null, so those copies go behind a null check. The army is the scenario's defaultArmy. I leave a note that Country.Setup writes the same army into Country.army afterwards, so nobody adds a second copy. After that come InitializeNuclearPotential and GenerateNewAI(liberator). The Country overload mirrors how a scenario country starts. Money and action points come from the settings only when overwritePointsSettings is set, and otherwise from the scenario. Tax, debt, unemployment, the system parameters and the army come from the settings, and the AI is generated with no liberator.

GenerateNewAI could try to inherit the liberator's AI behaviour. The simplest correct version gives the new country the AIManager's default behaviour, and only when there is an AI manager and a default profile. Without both it returns and the country has no AI, rather than throwing. The liberator parameter stays in the signature for callers but is unused for now.

The culture methods are small. A culture is acceptable when Country.CultureInCountry accepts the province's Prov.CurrentCulture. The random acceptable culture is picked with UnityEngine.Random from Country.CurrentCultures, and the method returns null for an empty list, so callers must check for null. ChangeProvinceCultureToAcceptable looks up the province by id. It does nothing when the player doesn't own it or its culture is already fine, and it converts only if a culture was found. NotifyProvinceCultureChanged forwards to GlobalManager.Instance.Separatism.OnProvinceCultureChanged when a separatism manager exists, so scenarios without one still work. On the ProvinceSeparatism side, OnCultureChanged already resets the value to zero when the new culture is acceptable.

The remaining work sits elsewhere. SeparatismManager has to implement OnProvinceCultureChanged and its ITick work. PlayerProvince.ChangeCulture presumably needs to call NotifyProvinceCultureChanged on its owner. I still need to check that AIManager.GetDefaultBehaviour and SetAIBehaviour(id, behaviour, bool, player) exist with those signatures.

Tests should pin down several things. A province turned Southern in Alpha accumulates separatism over days without exceptions, which proves the acceptability check runs. Converting or changing to an own culture resets the value. A released country starts with the scenario's money and the liberator's tax rate. An empty culture list yields no conversion rather than a crash.